The loop that plays level one by tapping each cannon at the right moment exists twice: once privately in the play tests and once inlined in the result tests. The two copies differ only in frame budget. Both suites should share a single copy so the tapping rules cannot drift apart.

Right now PlayTests has a private PlayUntil that runs up to 3000 frames. ResultTests repeats the same body inside PlayLevelOneUntil with a 4000-frame cap. Each loop asks StartedGame.Loaded() for the cannon. It taps a BoomRotation when its absolute angle is under 4, a BoomMove when its barrel's absolute local x is under 0.3, and any other loaded cannon except BoomStaticAutoLaunch. Otherwise it advances one EngineLoop frame. If someone tunes a threshold in one copy and forgets the other, the two suites quietly play the level differently.

StartedGame already holds Loaded and Tap, so the shared loop goes there as a public static that takes the stop predicate and the frame count. I keep the count as a parameter rather than choosing one fixed budget, so each caller keeps its current limit of 3000 or 4000. The callers switch over, and PlayTests drops its private copy. Behaviour should not change, so the existing tests should pass as they stand.